The weighted-average built-in is hard to read and review. Its locals carry meaningless names such as list, list2, count2, num, val and val2, so it is not obvious which sum is the weighted total and which is the weight total, or which count belongs to which argument. The same naming problem turns up in nearby built-ins, and a z-score style function stores its result in a temporary only to return it. Please make this code self-describing. The behaviour must not change: the same results, the same error messages and the same checks.

The weighted-average handler evaluates its two arguments with two EvaluationVisitor instances. It expects each result to be a List<object>, checks that both lists have the same length and that every element passes MathHelper.IsBoxedNumberOrBigNumber, and then builds two running sums that both start at 0.0. One sum collects value times weight, and the other collects the weights. The handler rejects the input when neither the weight sum nor its negation is a boxed positive number. Otherwise it divides the first sum by the second. The logic is sound, but names like val and val2 make a reader trace the loop to learn which is which. The loop also runs to a separate num, which is just a copy of count.

Mostly I want to rename. The visitors become valuesVisitor and weightsVisitor. The lists become values and weights, and the counts become valueCount and weightCount. The loop variables become value and weight, and the accumulators become weightedSum and weightSum. The product inside the loop becomes weightedValue. I drop num and loop to valueCount directly. Because num was assigned straight from count, valueCount is exactly the bound num held. I keep left and right for the per-index operands, since those name the multiply operands and nothing more.

I am deliberately not restructuring anything. The message for different element counts still receives both counts, in the same order, so its text is unchanged. The number checks still report "values" and "weights" as before. The centralDecimal flags on Multiply, Add, Subtract and Divide stay the same, and so do the double-zero seeds, because MathHelper picks the result type from them. The nonzero test still negates via Subtract(0.0, ...) and treats a null from IsBoxedPositiveNumber as not positive. I could rewrite that test as an explicit zero comparison, but that would risk changing how big numbers or decimals behave. Renaming alone is the safe scope.

In the standardisation function that computes (value - mean) / standardDeviation, I return the Divide result directly instead of assigning it to obj first. The same kind of cleanup applies in sibling parts of BuiltInFunctions. In the IRR derivative, a temporary t_one goes away in favour of the literal 1.0. The LCM's intermediate temp gets folded into the Abs call. In nCr and nPr, numR and numR2 become rFactorial and nMinusR. The percentile interpolation gets difference and weightedDifference, and the unit conversion gets fromGroup, toGroup, directConversion, firstStep and lastStep. The RGB packing local becomes argb. In the Lab conversion, the Y reference white uses a named LabYn instead of a bare 1.0. I still need to confirm that LabYn is defined as 1.0, so that white still maps to L 100.

The edge cases need to stay exactly as they are. These include unequal list lengths, a non-numeric element in either list, a weight sum of zero, weights that sum to a negative number such as (-1, -1), and non-list arguments that fail the `as List<object>` cast and throw error_wa_wrong_arg. Since I only rename and inline, none of these paths change, but that is the point to check.

Tests should pin down behaviour, not names. A simple weighted average should give the expected quotient. Negative weights that sum to a nonzero value should still succeed, and weights summing to zero should still raise the zero-weight-sum error. Mismatched lengths should raise the error that cites both counts, and a non-number in the values list or the weights list should name the right argument. For the other renamed functions, the existing examples in the comments are good anchors: nCr(5, 2) = 10, nPr(5, 2) = 20, LCM(-4, 6) = 12, and the standardisation of 70, 50, 10 giving 2. It would also help to check that Lab white still gives L 100.